The comparison validation attributes in Ralrolio.Core.Infraestructure.Validation.DataAnnotations are hard to read. The "less than or equal" check for dates, decimals and ints repeats a test the enclosing branch has already made. It declares locals with a throwaway zero and then assigns them on the next line, and it casts the same boxed value more than once. The aim is a simpler check that is easier to maintain, with exactly the same validation results as today.

Right now, inside `if (checkDate.HasValue)`, the inner condition checks `checkDate.HasValue && compareDate.HasValue`, so the first half is always true there. In the decimal and Int32 branches, each local starts at 0, is then given `(decimal)toCheck` or `(int)toCheck`, and when `ValueAbsolut` is set the code unboxes `toCheck` and `toCompare` again to pass them to `Math.Abs`. None of this changes the outcome. It only adds noise and makes a reader wonder whether the zero start value matters.

I'll reduce the inner date test to `compareDate.HasValue`. I'll declare each local straight from its cast, and apply `Math.Abs` to the locals rather than unboxing again. The final `<=` comparisons stay as they are. I could collapse these branches into single-line returns, but the `ValueAbsolut` path needs the values held in locals, so I'll keep them. The same cleanup probably belongs in the sibling greater-or-equal and greater-than attributes, which have the same redundant `HasValue` test, and the greater-or-equal one also has zero-initialised locals. Doing all three together keeps them consistent.

Behaviour should not change in any edge case. This branch has no `toCompare != null` guard, so a null `toCompare` still throws on the unboxing cast, exactly as before. That pre-existing quirk is a separate matter from this refactor. `Math.Abs` of `int.MinValue` still throws, because it is called on the same value. Tests should pin down the decimal and int results with and without `ValueAbsolut`, including negative numbers where the absolute value flips the answer. They should also check that dates are compared by day only, ignoring the time of day.